The ZalreTix interop layer has no event support yet. Code that hosts the component cannot subscribe to any of its notifications, such as a missing licence file, the attempt callbacks, or the auto-activate prepare and result callbacks. Callers also cannot write "new ZalreTixector()" the way they can with other COM wrappers, so they must name the implementation class directly. I want these seven notifications available as ordinary .NET events on the component object, and I want the usual coclass-style construction to work. Without this, hosts cannot supply answers, like a licence file path, that the component asks for.

At present the wrapper class ends with InputActivationCodeSN and declares no events at all. The delegate types for the source interface already exist, for example IZalreTixectorEvents_OnMissingLicenseFileEventHandler and IZalreTixectorEvents_OnPrepareAutoActivateEventHandler. Each is marked ComVisible(false), and TypeLibType(0x10) sits on the delegates, which is the wrong place for it. Nothing connects the delegates to the class. There is no managed event interface that declares them, and no coclass interface that a caller can instantiate. Hosts therefore cannot handle the notifications, and they must construct the concrete class by name.

I will follow the standard interop layout and not invent anything new. I will add an IZalreTixectorEvents_Event interface with one event per source method, all seven of them. It takes ComEventInterface pointing at IZalreTixectorEvents and at IZalreTixectorEvents_EventProvider, so adding or removing a handler goes through the provider, which connects a sink to the component. TypeLibType(0x10) moves onto that interface and comes off the delegates. I will also add a ZalreTixector interface that carries the default interface's GUID, 2DEEB1D7-0B44-4142-9E7B-07477781696C, and has CoClass(typeof(ZalreTixectorClass)). It inherits both IZalreTixector and the event interface, so "new ZalreTixector()" produces the class and the events are available from the same reference. The class itself gets matching public virtual extern event declarations, so that the runtime-implemented members line up with the event interface. Writing add/remove accessors by hand is the other option the code suggests. I am not taking it, because the runtime wiring through ComEventInterface is already what the provider expects.

The sink helper that the provider builds also changes. Its methods currently take ref parameters and forward them to delegates as out. That means a handler never sees the incoming values, and with no handler attached the values go back unchanged. I will change those sink methods to out parameters that first assign defaults: null for strings, 0 for shorts, false for bools. The delegate can then overwrite them. That makes the no-handler case well defined. For example, pbCancel comes back false from OnAttemptCheckInCopyProtection and OnAttemptDeactivate. The sink's source interface declaration probably has to change to out as well, so that the signatures still match. I need to check that and update it in the same change.

There are some edge cases to watch. A sink carries at most one non-null delegate, so every other method it receives must still assign all of its out values. That is why the defaults are assigned before the delegate check, not inside it. The OnMissingLicenseFile handler must always set ActualLFNamePath, and the delegate's doc comment should say only that, now that the hidden-type remark has moved to the interface. OnPrepareAutoActivate has ten parameters. Its port is a short, unlike the int ProxyPort used elsewhere, and that should stay as it is.

Some other places need a look. The class's list of implemented interfaces probably has to include IZalreTixectorEvents_Event alongside the existing interface, or the event declarations will not bind to it. The provider class has to exist under exactly the name the attribute references. Callers who currently construct ZalreTixectorClass directly should keep working, but they could move to the coclass interface.

Tests should pin down several things. "new ZalreTixector()" must yield a ZalreTixectorClass instance. Reflection must show ComEventInterface on the event interface naming the source interface and the provider. TypeLibType must be absent from the delegates. Subscribing a handler to each of the seven events must compile against the ZalreTixector type. A sink invoked without a delegate must return the documented defaults for every out parameter.